When an orbit camera preset has the same MinLength and MaxLength, the field-of-view factor divides by zero. This yields NaN or infinity, which CalcFOV cannot clamp, so the camera's FOV breaks. It happens both in the per-frame FOV update and in the FOV blend toward a destination preset. A fixed-length preset should give a valid FOV. Separately, horizontal auto-revolve should stop once the remaining angle reaches exactly zero.

Each frame, the FOV is set from CalcFOV((Data.Length - Data.MinLength) / (Data.MaxLength - Data.MinLength)). The existing comment already admits that equal min and max divide by zero. It also says CalcFOV clamps the factor but cannot handle NaN. The preset transition computes destFov from endData the same way, so it has the same flaw. I'll guard both places: when MaxLength and MinLength are approximately equal, use a factor of 0, meaning the min-length end of the FOV range. Otherwise keep the existing ratio. I'm choosing Mathf.Approximately over an exact equality check because nearly equal floats would still give a huge factor. CalcFOV would clamp that, but it is better to treat the two as equal. I could put the guard inside CalcFOV, but it receives only the finished factor and can't see the lengths. Guarding at the two call sites keeps CalcFOV unchanged. I'll update the per-frame comment to match.

In CalcHorRevolveSpeed, remainAngle < 0 lets a remainAngle of exactly zero fall through to the later branches. I'll change the check to <= 0 so zero returns 0 right away. Tests should check three things: equal lengths give a finite FOV equal to CalcFOV(0), both per frame and as the transition's destination; unequal lengths give the same result as before; and a remainAngle of zero gives zero speed.